When the tri-state checkbox is clicked, its state cycles, but the caption does not update to match the new state. A caption refresh already happens when CheckState is set from outside. Toggling by click should refresh the caption the same way, so the text always matches the state.

Toggle switches on base.CheckState. It moves Indeterminate to Checked and Checked to Unchecked. Unchecked goes to Indeterminate when Properties.AllowGrayed is set, and to Checked otherwise. Every branch assigns base.CheckState directly, which skips the class's own CheckState override. The existing comment even says that the caption refresh in the override does not run. That is the bug: a user toggle leaves a stale caption. I could call the refresh logic from Toggle after each assignment. But assigning through this.CheckState sends toggling down the same path as any other setter, so the refresh cannot drift out of sync.

Reading base.CheckState in the switch stays as it is, since that only gets the value. I still need to check that the override's setter does not call Toggle or otherwise recurse, and that it still stores to the base property. A test should click through all three states, with AllowGrayed both on and off, and assert the caption after each step.